When the last-revocation lookup finds a revocation whose fiscal code no longer matches any patient returned by the patient service, the whole operation fails with a null reference error instead of returning the other revoked patients. The same kind of crash can happen when building exemption records where the patient is missing. These records should be skipped or left with empty fields so that callers still get usable results for everything else.

In the revocation loop, core.GetSinglePatient can return null for a fiscal code. Right now, if revocation.PractitionerRevocationDate is set, the code reads p.PractitionerRevocationDate straight away and throws. If the date is not set, p gets through, is serialized for logging, and is then passed to GetPatientFull, which probably dereferences it too. So I guard the date copy with a null check, keep the logging as it is (serializing null is harmless), and after the try/catch I continue past any null patient so it never reaches GetPatientFull or choices. I skip the record rather than throw because one unknown fiscal code should not throw away the whole result list. I also don't want the existing catch, which logs and rethrows, to treat it as a service failure.

In the exemption mapping, CodiceFiscale, Cognome and Nome already use pazese.Patient?, but CodiceAsl and CodiceRegione use pazese.Patient.AslAppartenenza?. That throws when Patient is null even though the sibling fields expect it can be. I make those two use the same null-conditional chain so they come out null. Tests should check two things. A revocation whose patient lookup returns null is left out, and the others are still returned, whether or not a revocation date is present. An exemption with a null Patient maps to a record with null ASL and region codes instead of throwing.